Numeric property values in the PartLib catalogue are parsed using the current machine culture. On a machine whose decimal separator is a point, a value such as the mass "6,2" is not read as the number 6.2. The same catalogue can therefore export differently depending on where it runs. Comma and point decimals should both be read as the same number on every machine. The PartLib export test should run under a point-decimal culture and confirm that the mass comes out as 6.2.

The helper that classifies a catalogue value calls double.Parse(value) with no culture. Its comment already admits the problem: "12,5" and "12.5" can be classified differently on different machines. getPropValue repeats the same culture-dependent parse when it builds the DoubleValue. Under en-US, "6,2" probably either fails to parse or reads with the comma as a group separator, so the mass does not become the double 6.2. The fix is to turn a comma into a point and parse with InvariantCulture, in both places. They have to stay in step, because getPropValue relies on convertObjectType having accepted the same text already. Forcing a single invariant parse without the replacement would still read the comma form as 62. Trying both cultures would let "6,2" under en-US pass as 62. Values containing several commas (thousand separators) are a possible edge case, and swapping the separator makes no promise about them.

In the test, I set CultureInfo.CurrentCulture to en-US around the PartLibAnalizeExport call and restore it in a finally block so other tests are not affected. I then assert that the @m property's DoubleValue equals 6.2. I also change the expected console line to "DisplayName=Масса DisplayValue=6,2". That line echoes the source catalogue text, not the parsed number. So it should carry the comma as written, whatever the culture.

Property order in the export is also asserted by index. So the AsParallel query that converts properties should probably keep its order, or the Properties[0] check may fail nondeterministically.